Cash session events in the sync outbox always carry aggregate version 1, whatever version the session has actually reached. Consumers relying on the version to order or deduplicate events cannot tell successive session changes apart. Each outbox event should carry the session's current version.

Right now the insert into sync_outbox in CashSessionService writes a literal 1 into aggregate_version for every cash_session event, whatever eventType is being written. So an opening, later movements and a closing all look like the same version to whatever reads the outbox, and ordering or staleness checks based on that field are meaningless. The same hardcoded 1 appears in the purchase.received insert in PurchaseService, so I fix both the same way.

Rather than passing a version from C#, I read it inside the insert with a subquery on cash_sessions by @sessionId. It runs in the same transaction, so it picks up the version the earlier update in this transaction set, and I don't have to thread the number through every caller. I should check that each path bumps cash_sessions.version before the outbox write, or the event carries the old value. If the row were missing, the subquery would yield null. A test should perform two successive actions on one session and assert that the outbox versions match the row's version and increase.